When the user profile list file is unreadable or malformed, the exe profile manager cannot add new entries: adding to the whitelist fails instead of saving a fresh file. Entries whose names contain semicolons also can't be found for removal. Entries that differ only in letter case compare equal but hash differently. All three should work.

Today, when loading or parsing the profile file throws, the catch block in ExeProfileForm leaves both lists empty and ProfileDocument without a root. A later add then fails at DocumentElement. The fix is to reset the document in that catch: clear it with RemoveAll and append an empty Compatibility root, so an add writes a new, valid file. I'd rather reset here than guard every add path, because the failure comes from this one state. Separately, findEntryNode replaces ';' with "&#59;" before comparing. Attribute values come back already decoded, so any name or exe with a semicolon never matches. The comparison should use item.Name and item.Exe as they are.

The entry classes' GetHashCode use case-sensitive string hashes while Equals ignores case, so I'm switching them to StringComparer.CurrentCultureIgnoreCase. I'm also null-guarding Version. A test should write a truncated file, add "New Game"/"new.exe" to the whitelist, and assert that the saved file contains that Entry. It should also check that differently-cased entries hash alike.